Soft masks on transparency groups come out misplaced or garbled when the group's bounds are not at the origin, when the bitmap DPI is not 96, or when the group sticks out past the left, top or right edge of the target bitmap. At high DPI the group sits at the wrong place, and a partly off-screen group gets its mask rows shifted and skewed. Masked groups should line up exactly with the target at any DPI and at any position, including partial overlap on every edge, so that rendered output matches the document.

Two things go wrong. The TransparencyGroup constructor converts only bounds.Width and bounds.Height to device pixels and hands bounds.X and bounds.Y to Clip still in 96-DPI units. At any other DPI the group bitmap is cut from the wrong region of the parent. The mask code, by contrast, already scales maskBounds.X and .Y by DpiX/96 and DpiY/96 and rounds with +0.5. So the group and the mask disagree about where the group starts. I'll convert the origin in the constructor with the same scale-and-round the size uses, so both sides compute the same device origin.

The second problem is in the mask application. When x or y is negative, the code pins the origin to 0 and also shrinks pixelsWide1 or pixelsHigh1 by the overhang. But pixelsWide1 and pixelsHigh1 come from gr.ClippedBitmap, which Clip probably already trimmed to the visible area. Trimming again drops real pixels. The group pointer d is also read contiguously, as if each copied row were exactly the group's row width. Once the copied width is smaller than the group bitmap's row, every following row reads from the wrong place and the image skews. The existing comment already admits it depends on the widths matching.

The fix has two parts. First, stop subtracting the overhang, and keep only the pinning of x and y to 0, since the group bitmap already begins at the first visible pixel. Second, record groupWide, the group's real row width, before any later clamping on the right or bottom edge touches pixelsWide1. Then advance d by groupWide minus pixelsWide1 after each row in all four loops of the two mask-type branches, next to the existing s += pixelsWide. I prefer a per-row skip over recomputing d from row and column indices because it keeps the inner loops unchanged. When nothing is trimmed the skip is zero, so fully visible groups behave exactly as before. I should still confirm that Clip really drops the overhang for negative origins, because the new comments assume it.

Tests should render a soft-masked group at DPI other than 96 with a non-zero origin and check that it lands at the scaled position. They should also place groups overhanging the left, top and right edges, and one corner case overhanging two edges at once. For each case, compare the result with an unclipped reference crop, watching for lost columns and for rows that drift.